The roulette game-logic scripts, this timer game's logic class among them, are full of redundant casts. Examples are casting the result of Instantiate(ChipObj) back to Transform and casting collections to object before a null check. They clutter the code and raise redundant-cast warnings in the IDE. The casts should go, and every behaviour should stay exactly as it is.

In this class, the chip placed for a bet is created with a Transform cast applied to Instantiate(ChipObj). Because ChipObj is probably declared as a Transform, the generic Instantiate already returns a Transform, so the cast does nothing. The two null checks, on allBetsInfo when chips are hidden for Rebet and on allBets when deciding whether to hide clearButton and doubleButton, first cast the collection to object. That cast only matters if the declared type overloads ==, the way UnityEngine.Object does. Neither collection is probably a Unity object, so a plain != null or == null compares references exactly as before. I should confirm the declared types of ChipObj, allBetsInfo and allBets before I rely on this.

I am removing the casts and not adding suppression attributes, because the other game-logic classes are getting the same treatment: as Transform on Instantiate, (double) on values that are already double, and (int) on SleepTimeout. Keeping them consistent makes sense. The only risk is that a cast hides an overload or a conversion. If the code compiles and a placed chip still parents, scales and sits at the collider centre, the result is identical. A quick check should pin down that clearing hides the chips and that Rebet shows them again.